The shared test helpers can only take a test to the slate screen or player pool with the start screen's builder left as it is. So the lineup builder tests keep their own copy of the whole login, site, sport and paywall sequence just to tick the multi-lineup builder first. That copy drifts from the shared path. The shared entry points should let a test ask for either builder.

Today OnSlateScreen starts the device and logs in as the demo user unless the home fragment is already showing. It then selects the site, taps the sport row and carries on to the slate screen. InPlayerPool wraps it and taps getStarted. Nothing sets the builder choice. LineupBuilderTests therefore has a private MultiBuilderPool that repeats these steps and taps multi_builder_check when the screen doesn't show it checked. I'd rather add a multi parameter, defaulting to false, to both helpers and delete the private copy. Its callers switch to InPlayerPool with multi: true, and the new export tests can use the plain helper.

The choice persists between launches with the same dataDir, so the helper must not blindly tap. It compares the wanted value with whether the screen shows the checkbox as "[checked]" and taps only on a mismatch. That also turns the builder back off when a reused data directory left it on and a caller wants the single builder. The check has to come after login, since the checkbox lives on the start screen. The build-rules persistence test, which reopens the same dataDir, should still reach BUILD RULES. A default caller should probably land on the single-lineup pool.